Several local variable names in the WPF controls and converters are misspelled. In this template view model the merged property-change observable is named "theObervableForMe". The typos make the code harder to read and search. They should be corrected with no change in behaviour.

The constructor builds one observable. It merges the PropertyChanged events of every field view model and, when ConceptVariant is not null, merges in that object's PropertyChanged too. It then filters for "Value" changes to produce FieldValueChangeSignal. The local holding the merged stream is spelled theObervableForMe, with the "s" missing. I am renaming it to theObservableForMe at its declaration, at the reassignment inside the ConceptVariant branch, and at the Where/Select that feeds FieldValueChangeSignal. Every use has to move together or the code will not compile.

Because this is a local, nothing outside the method can depend on the name, so the rename cannot break callers. I am fixing the similar local typos in other files at the same time: newAltenativeVm, contenctEl and elementSytle. There is no behaviour to test beyond the build. Existing tests for FieldValueChangeSignal, if any, should still pass unchanged.